When a Google Play purchase is started while the pay adapter is still initializing, the caller gets nothing back. When a purchase fails, the adapter stays stuck and never reaches a finished state. Callers need an error result in the first case. After a failure, the adapter should be able to move on.

Today StartPay on GooglePlayPayAdapter exits with yield break when m_state is INITING. No result reaches the caller, so anything waiting on the coroutine's yielded value gets nothing and cannot tell the user why. I want it to set an "error" string on req, "s_last_pay_not_finished", and yield req before breaking. That way the caller sees the same kind of response it gets on other paths.

The purchase callback's failure branch records m_error and shows an AndroidMessage, but it leaves m_state unchanged. Whatever polls for PURCHASE_OVER would probably wait forever, and I set the state there too. The login adapter's failure path has the same problem and gets a matching LOGIN_OVER assignment. The success branch and any other early returns from StartPay still need a look. A test should check that a call made while INITING yields req with the error key, and that a failed purchase leaves the state at PURCHASE_OVER with m_error filled in.